The price staging job has two problems. When saving the price rows or the file history fails, the job still commits, marks itself successful and runs the processing procedure on a partly staged job id. Files are also archived before the commit, so a failed commit leaves them archived while their rows are rolled back. Separately, an input file with no Lineitems or SellingPrice elements adds nothing and stays in the input folder, where it is read again on every run. Commit and archive only after both saves succeed, and move files that yield no rows to the errors folder.

Both processing paths in this service work the same way. They read every input file into `lst`, open a `StagingDbContext` and a transaction, save the price rows, and then call `StagingService.LogFileHistorySave`. When `res` is true, each file in `lstLogFular` is moved to `archived`. The `dbTransaction.Commit()`, the "Start processing" warning and `isSuccess = true` come after that block, outside the `if (res)` and probably outside the check on the price save as well. So a false return still commits, still logs and still reports success, and the procedure then runs for that `job_id` against incomplete data. The file moves also happen before the commit. If the commit throws, the files are already in the archive while their rows are gone.

I'll move the commit, the log line and `isSuccess = true` inside `if (res)`, ahead of the archive loop. Success then means both saves went through and were committed, and files are archived only after that. If either save returns false, nothing is committed. The transaction is probably rolled back when it is disposed, though I still need to confirm that in the surrounding code. The files stay in the input folder for the next run. If `Commit` itself throws, the catch block runs, the files are not moved and `isSuccess` stays false. I'll keep the log message and the flag exactly as they are so callers see no difference on the happy path. The comments that describe moves happening "before the commit" have to be rewritten to match.

The second problem is in the readers. In `ReadXmlData`, a file with zero `Lineitems` elements falls through both the single-element branch and the array branch. The same happens with zero `SellingPrice` elements in the second reader. Such a file adds no rows and is never moved, so it is read again on every call. If every file behaves like that, `lst` is empty and the database step is skipped, yet the files stay put. The result is a permanent loop on junk input.

`lstData` is passed by `ref` and builds up across files, so I can't simply check whether it is empty. I'll record `int before = lstData.Count` at the start of each reader and compare at the end. If the count hasn't changed, the file goes to `CommonConstants.Path_local_errors`. Comparing counts is simpler than adding a flag to each branch, and it also covers a file whose element is present but produces no row. The move sits inside the existing try, so a failing move lands in the same catch that handles parse errors. I still need to check what that catch does with the file, so I don't move it twice. The comment next to the `if (lst.Count > 0)` guard and the zero-element comments in both readers need updating.

The other staging services have the same commit-after-if pattern and the same readers that leave files in place. They get the same two fixes so the jobs behave consistently. One of them also has an `Items` binding problem, which I'll handle there.

Tests should cover these cases:
- A file with zero `Lineitems` ends up in the errors folder and leaves `lstData` unchanged.
- A file with one element or several still adds its rows and is not moved by the reader.
- When `LogFileHistorySave` returns false, there is no commit, `isSuccess` is false and no file is archived.
- When both saves succeed, the commit happens before any file reaches `archived`.
- A commit that throws leaves the files in the input folder.